The Edifier code repeats protocol literals such as the ambient level range of -3 to 3, command bytes, frame heads and slot bytes across the profile, the settings, the codec and the controller. When one of them changes, every copy has to be found and edited. Those copies can drift apart, and bare numbers hide what each value means. The wanted outcome is one named source for these values, with no change to behaviour.

In EdifierProfile, both the V1 branch (shown when AmbientLevel is confirmed) and the probe-style branch build transparency options with a loop that runs from -3 to 3 inclusive. The same bounds are written again in EdifierSettings, in TryParseAmbientLevelId, AmbientLevel and the encode fallback. If the range ever changes, the menu of options and the parser could disagree. The profile would then offer a level id that the settings parser rejects, or leave out one it accepts. I am moving the bounds to EdifierConstants.AmbientLevelMin and AmbientLevelMax, which sit next to the command bytes and offsets that the other files are also adopting. This is better than a private const in the profile, because the settings parser needs the same values.

The loop stays inclusive on both ends, and the "+0;-0;0" invariant format is left alone, so the labels still read -3 to -1, 0 and +1 to +3. A test should pin the seven option ids and their labels in order. It should also check that every id produced round-trips through EdifierSettings.TryParseAmbientLevelId.